The currency particle burst in MissionScreen is written awkwardly. It uses a redundant float cast on the random speed and negates the z velocity as "0f - Mathf.Abs(...)". I'd like it tidied into idiomatic C# so it reads cleanly, with the particles' motion staying exactly the same.

The loop spawns up to 15 secondary-currency particles, capped by Mathf.Min(15, pointsToAdd). Each particle gets a random unit direction scaled by UnityEngine.Random.Range(4, 9). Its z is then forced negative, tripled, and given an upward y kick. The explicit (float) cast on the Range result adds nothing, because multiplying a Vector3 by an int promotes the int to float anyway. The integer overload of Range still excludes 9, so the speed stays a whole number from 4 to 8 whether or not the cast is there. Writing "0f - Mathf.Abs(z)" is an odd way to say "-Mathf.Abs(z)", and the two give the same value.

This is part of a wider readability pass, and OfflineBonus is getting similar treatment. I'm keeping it purely cosmetic and not switching to the float overload of Range, since that would change the speed distribution. Any test only needs to confirm that the particle velocities still fall in the same ranges.